Issuing a service ticket to the service from the issue-ticket dialog does not work. The dialog relies on a set of queries and on a ticket status update that it cannot reach. After it inserts the new transfer document, it looks up that document's key with a placeholder table and field name. As a result, the caller gets no usable key for the new document and the document cannot be read back. Issuing a ticket should create the transfer document, read it back, number it, mark it issued, link the open repair lines to it and update the ticket's status.

The dialog already contains the whole issue flow. It loads the install and repair lines, builds a transfer document from the ticket, inserts it, reads it back by `recID`, and then updates it. Every query comes from `sqlMgr.SQL((int)SQLs.…)`, but nothing in this file defines `sqlMgr` or the `SQLs` names it uses. The key lookup right after the insert calls `DBUtils.ReturnPK("TABLE_NAME", "PK_FIELD")`. That is a placeholder, so `recID` cannot be the new document's key. `recID` is public so the caller can read the new document's key after the dialog closes with OK, so that caller gets a wrong value as well.

The root of the problem is that the dialog references pieces it does not have. I could move the queries into some shared query manager, or rewrite the call sites as inline SQL. Both would touch every call in the dialog. The smaller and less risky fix is to define exactly the names the code already calls. That means a private `SQLs` enum, whose members are the query names, and a private static `sqlMgr.SQL(int)` that switches on it. For the ticket status update I do the same thing: a private nested `ima2DB.Stock.DeShippingStock.ChangeStatus`, which the dialog probably already calls under that path. The call sites then stay as they are.

The queries have to match how the code uses them. `LoadData` selects `install_tm` rows with `BTI_ID IS NULL`, ordered by `TMT_ID`. It also returns an empty `STI_DESC` column cast to `CHAR(50)`, probably so the grid has that column to fill. `InsertBTI` is a SELECT, not an insert. It maps the `service_ticket` fields onto the `BTI_` names, sets `BTI_STATUS` to 0 and keeps the old status in `BTI_STATUS_OLD`, and the ticket ID is appended to it. `InsertBTI2` is the parameterised INSERT into `bon_transfer_issue`. `ReadBTI` selects by `BTI_ID`, with the ID appended. `Employee1` sets the number and `BTI_NSY_ID`, and `Employee2` sets `BTI_STATUS` to 1. The link query is the default case and is a format string, `{0}` for the document and `{1}` for the `TMT_ID`. Because of that, any unmatched number also falls to it, which I accept given the closed enum.

`ChangeStatus` runs an update on `service_ticket` with `STI_STATUS` and `STI_ID` as Int32 parameters. It attaches `DBUtils.dbTransaction`, so it must only run while the dialog's transaction is open. That keeps it consistent with the document insert and lets it roll back with it. The same holds for `ReturnPK("bon_transfer_issue", "BTI_ID")`. It has to be called right after the insert on the same connection, which is probably how it reads the last generated key. I still need to check that nothing runs another insert between the two calls.

Appending IDs by string concatenation is safe here only because they are integers. I keep that pattern because the existing call for `ReadBTI` already relies on it. An edge case is a ticket that has no unlinked repair lines: the document should still be created and nothing gets linked. I should also confirm which `SST_TYPE` values the caller actually links, since the load query returns both installation lines (type 0, estimate) and repair lines (type 1, real).

A test should issue a ticket and pin down several things. Exactly one `bon_transfer_issue` row appears. `recID` equals its `BTI_ID` and `ReadBTI` returns that row. After the number update and the status update the row has its number and `BTI_STATUS` 1. The selected `install_tm` rows carry that `BTI_ID`. The ticket's `STI_STATUS` has the new value. A failure midway should leave no document, no linked lines and the ticket's status unchanged.